The preset data log computes an average volume control position even for a preset whose environment is a telecoil environment. That average is misleading for coil presets and should not be produced for them. Other presets should keep getting it as they do today.

In the per-preset calculation sequence, `CalculateAverageVolumeControlPosition()` runs for every preset right after the environment percentages and per-environment-type volume control data. I want to skip it when the preset's own environment, `_environmentsFeature.FeaturePresets[PresetIndex].Environment.Position`, reports `IsTelecoilEnvironment`. A guard at the call site is the smallest change. The other steps, gain reduction included, still run unchanged. The average's backing value probably stays at its default for coil presets, so I still need to check how consumers display an unset average.

Nearby, `AidHasTwoPresetsAndPresetTwoIsACoilEnvironment` combines its two conditions with the non-short-circuit `&`. That means it indexes `FeaturePresets[1]` even when the aid has fewer than two presets, which can throw. I will switch it to `&&` while I am here. Tests should cover three things: a telecoil preset gets no computed average, a non-coil preset still does, and the property returns false without error for a single-preset aid.